When I pick a vessel and ask for its CII data, the report only reloads its existing records against the vessel id. It never works them out for that vessel. The report should load the vessel's stored CII records and compute them for the chosen vessel, so the figures reflect the vessel's actual stored details.

Today GetData sets ReportData.VesselId to Vessel.VesselId, falling back to 0, and then calls ReportData.ReloadItems. The doc comment says the records "stay as they are", so nothing is computed for the vessel. Only the id is passed, and the report never sees the vessel's own data. I want ReportData to receive the whole vessel and run its full Load path, passing null for the two remaining arguments. I will still check what those arguments mean, since they are probably optional bounds. I prefer this over adding more properties before ReloadItems, because Load can do the working-out in one place.

For the vessel object, I look up the stored copy through VesselListVM.ReadStoredVessel when there is an id, because it probably has fuller details than the in-memory selection. If the lookup returns null, or VesselId is null (for example after ClearVessel), I fall back to Vessel itself instead of using id 0. The IsBusy try/finally handling stays as it is. A test should cover three cases: a stored vessel is used when it exists, the in-memory vessel is used when the lookup misses, and a vessel without an id still loads without error.